The data-access classes check the database kind against enums with different names. Some use Data_Types.SQL, some DataType.SQL and some DataTypeEnum.SQL. The department list and hierarchy methods here use Data_Types.SQL. Every class should test against one shared database-type enum, so the SQL Server branch means the same thing everywhere and the layer compiles consistently.

GetDepartmentsList and the department hierarchy save method each take their SqlConnection/SqlDataAdapter path only when m_DataType equals Data_Types.SQL. The sibling data classes compare the same m_DataType against DataType.SQL or DataTypeEnum.SQL. That is three spellings for the same idea. Once m_DataType is typed as the single DataBaseType enum, the old comparisons no longer line up. Newly written classes already check DataBaseType.SQLServer. I'm switching these two checks to DataBaseType.SQLServer to match. I'm not keeping aliases for the old names, because that would leave the split in place.

Nothing inside the SQL branches changes, and neither does anything else in these methods. The only thing that matters is that the condition picks the same branch as before when the configured database is SQL Server. I still need to check where m_DataType is declared and set in BaseClass, and that no leftover references to the old enums remain in files I haven't touched. A test should confirm that with SQL Server configured, GetDepartmentsList still returns a filled DataSet.